Several work panels have been given descriptive class names (this one is PaymentDatePanel), but the rest of the program still treats them as the wcr-coded programs. In at least one case the parts of a partial class now carry different names, so the pieces no longer join into one class. Each panel class should go back to its program code, this one to wcr02c, with its stale imports gone, so the project builds and callers find the panels.

Right now this file declares PaymentDatePanel as a partial GXWorkpanel with three constructors. The first, taking a handle and ModelContext, builds its own context and marks the panel as the main program. The second takes only an IGxContext, passes -1 and null to the base, and reuses the caller's context and its "Default" data store. The third reuses the caller's context but passes a real handle and ModelContext. The rename is what causes the trouble. A partial class only joins up if every part uses the same name, and elsewhere one file already declares wcr02e3 while another declares ProgramAuthorityPanel. Nested helpers such as WCR02B3_load42 and WCR02D2_flow29 still use the coded names, which suggests callers and any lookup by program name probably expect wcr02c and its siblings. Keeping the descriptive names behind an alias or a subclass would still leave split partials, so I'm renaming the class and its three constructors back to wcr02c and leaving their bodies and doc comments as they are.

While I'm in here I'm dropping the imports this file probably doesn't use or can't resolve: com.genexus.expressions, com.genexus.synchronization, com.genexus.util, com.genexus.webpanels, GeneXus.Cache, GeneXus.Images, GeneXus.Mail, GeneXus.Search, GeneXus.Storage, GeneXus.Web.Security and GeneXus.Web. The other panels get the same treatment, and any other part of this partial class that still says PaymentDatePanel needs a look. A test should check that the project compiles and that wcr02c can be built through each of the three constructors.